The opcode enumeration has no codes for the satellite analog I/O settings that 008's analog command builder and trim message factory publish: the emergency input's report group, an output's intensity trims, the analog inputs' confidence, and reset-dimmer-on-emergency. Those messages can be neither built nor decoded until it does.

Today the OpcodeType enum closes with compatibility aliases such as START_PROP_RESPONSE, which map 008's names onto existing opcodes. There is no existing opcode for these four analog settings, so they cannot be aliases. They are distinct messages on the wire, with different payloads: a ushort value, intensity trims, a word quad with one word per channel, and a channel flag. Each needs its own numeric value. I'll give them 910 through 913 and document them together in one summary comment. I still need to check that no existing member already uses those values. A collision would be worse than a duplicate name, because the packet decoder switches on OpcodeType, and two equal values would be rejected as duplicate case labels.

Alongside this, the packet class has to map each new opcode to its payload type and expose typed accessors. The reset-analog-ports and erase-all-triggers cases it decodes as null payloads also need a look, to confirm those opcodes exist. A test should pin the four values to 910–913. It should also check that decoding each opcode produces the expected payload type through its accessor, and that encoding and decoding a packet round-trips its fields.